Telephone numbers in a CDA document are never checked for format. A malformed number passes validation with no report entry. Each badly formatted US ten-digit number should be reported as a telephone number formatting error, because a bad contact number in a cancer report otherwise goes unnoticed.

The class already keeps a countPhone counter next to the other error counters, but nothing decides what a valid number looks like. I want one regular expression, held as a private constant beside those counters, that every validation path can use by name. If each path wrote its own inline pattern, the paths could drift apart. The pattern has to accept the HL7 telecom form such as "tel:+1(217)555-0101" and also a plain number. So it allows an optional "tel:" prefix, an optional "+1" or "1" with an optional separator, optional parentheses around the area code, and "-", "." or space between the groups.

It is anchored at both ends, so it rejects extensions, non-US numbers and anything other than ten digits after an optional leading 1. The parentheses are optional one at a time, so an unbalanced "(217555-0101" still matches, and I accept that looseness. Tests should pin down that the telecom example and "2175550101" match. They should also check that nine digits, letters and a trailing extension fail.